The replay loop never plays the last recorded input: it wraps to the start one step early, so the final move or jump of every recording is dropped. A replay should apply every recorded sample in order, including the last one, before looping back to the start position.

Right now, while isRewinding, the update calls Rewind(). Then, once frame reaches pointsInTime.Count - 1, it resets frame to 0. Only after that does it read horizontalMove and jump from pointsInTime[frame]. Because the reset fires at Count - 1 rather than Count, the last index is never read. Each loop plays one sample fewer than was recorded, and the final input is lost. Moving the bound to Count here would fix the count, but frame handling would stay split between this method and Rewind().

I'd rather have Rewind() own the cursor. At frame 0 it snaps the player back to the start, then advances frame and wraps it at the end. The update then reads pointsInTime[frame - 1], the sample Rewind just stepped past. That means Rewind() itself has to change to increment and wrap correctly. Its wrap bound needs a careful look so that frame - 1 covers indices 0 through Count - 1. A test should record a few samples and replay them. It should check that every sample, the last one included, reaches horizontalMove and jump in order. It should also check that the next loop starts from the start position with sample 0.